Drawing a card from the backup stack leaves a gap. The card below it stays where it was instead of moving up into the drawn card's stacked position, so the pile looks wrong. Each draw should pull the rest of the stack up one slot.

Today the block guarded by `cardsUsed < totalCards - 6` first moves `backups[cardsUsed]` to `originalPos`, flips it and tags it "Draggable". Only then does it shift the stack, walking `i` down from `totalCards - 8` while `i > cardsUsed`. That loop never reaches `i == cardsUsed`, so `backups[cardsUsed + 1]` never takes the drawn card's old slot. Even if the bound were loosened, the drawn card has already moved by then, so the copy would read `originalPos` rather than the stacked position.

The fix has two parts. I shift first and make the bound inclusive (`i >= cardsUsed`), then place, rotate and tag the drawn card. Fixing the bound alone would still copy the wrong position. When `cardsUsed` equals `totalCards - 7`, the loop doesn't run, which is correct because nothing is left to shift. The highest index written, `totalCards - 7`, is the same as before. A test should record `backups[0]`'s position before opening it and check that `backups[1]` ends up there.